After the pig records a BlockModifier1 ban and the clear-bans button is pressed, the next ban gets glued onto the BlockModifier1 entry in the stored ban data, so the saved bans merge into one malformed entry. Every ban should stay a separate entry.

In BanContainerPersonalStorage, the BlockModifier1 branch collapses BanStrings to the last entry and sets BanString to that entry with no trailing separator. RegenerateBanString builds BanString with a "/" after each ban and then cuts off the final one. So BanString never ends in "/". A later ban is probably appended straight onto it, and when RegenerateBanList splits the string back up, the BlockModifier1 entry and the new ban come out as one string. I also see that the method that drops the last ban updates BanStrings but leaves BanString stale.

I want every entry to end with "/", including the last. That means the BlockModifier1 branch appends "/", and RegenerateBanString no longer trims it. I prefer that to inserting a separator at each append site, because appending stays a plain concatenation. Removing the last ban should then call RegenerateBanString so both forms agree. Anything that parses BanString may now see a trailing empty segment, which still needs a look. The test records a rotated BlockModifier1 ban, clears, records a Bouncy ban, and checks that BanStrings holds both full entries separately.